During island updates the generator snaps the player object back onto its cell's ground position on every pass, so anything else that moves the player gets overwritten. The island should still treat the player cell at full weight, but leave the player object's position to whatever drives the player.

In the per-cell update, the branch for Cell.eType.Player does two things: it writes pos into c.occupier.transform.position and it sets weight to 1. The write is the problem. It runs whenever that cell is processed, so the player is pinned to the cell's computed position and any other motion of the rig is undone. The fix is to drop that assignment and keep weight = 1f, so the player cell still counts fully in the rest of the update. I will not move the write behind a condition. Probably the player's placement is owned elsewhere now, and I still need to confirm which code sets the player's position at spawn. If nothing else does, the player could start in the wrong place.

In the obelisk placement I rename the local center to middle. The mirroring maths is unchanged: subtract, negate, add back. The rename probably avoids confusion with a field or member named center, but that needs a check. A test should confirm that a pass over the player's cell leaves the player transform where it was, while the player cell's weight stays 1. It should also confirm that the obelisk search still starts from the player start mirrored through the island centre.